Shared parameter definitions still call the older shared-parameter helpers: the identifier's IsShared/GetSharedParameter methods, the SharedParameterFile singleton, and FamilyParameterHelper.AddSharedParameter. The rest of the code is moving to the ParameterManagement library and its family-manager extensions, so this class has to follow that model. The identifier should answer whether it is shared and hand back its catalog entry. External definitions should be looked up through the new registry. Adding a parameter to a family should reuse one that already exists rather than always adding a new one. Behaviour should otherwise stay the same.

Today SharedParameterDefinition asks its identifier IsShared() and GetSharedParameter(), and it returns SharedParameterCatalog.SharedParameterEntry. It resolves its external definition lazily through SharedParameterFile.GetInstance().FindDefinition on the entry's GUID. Adding to a family goes through FamilyParameterHelper.AddSharedParameter with NewTransaction.No. Those APIs are being replaced. The identifier now exposes IsSharedParameter and SharedParameter as properties, and the catalog entry type is now SharedParameterCatalog.Entry. I'm bringing in ParameterManagement and the BrarivoPlPlacer extensions. I'm also aliasing ExternalDefinitionInfo to SharedDefinition and ParameterIdentifier to ParameterReference, so the field and property types in this file keep their current names.

The registry lookup needs care. Its FindDefinition probably returns a wrapper even when nothing matches, and in that case the inner Definition is null. The old code took whatever the file returned. If I did the same, callers would get a non-null object with no definition behind it. So I keep the result only when Definition is not null, and otherwise store null, which keeps the "not found" meaning callers already rely on. Whether the registry can return null itself, and whether SharedDefinition converts cleanly to the aliased type, still needs a look. For adding, I use FamilyManagerExtensions.GetOrAddParameter instead of the plain add path. The helper's name says it reuses an existing parameter, and that avoids a failure when the parameter already exists. I still pass NewTransaction.No, so the caller must have a transaction open, as before.

Callers that consume SharedParameterEntry need updating to Entry. Tests should pin down three things. First, the guard fails for a non-shared identifier. Second, a GUID missing from the registry leaves the external definition null. Third, adding a parameter that is already on the family returns the existing one and does not throw.